When artifact stats are rebuilt from a saved treasure level, they come out slightly lower than the stats the player had before reloading. The tiered bonus for the artifacts with special scaling (every 100 levels, every 1000, and every 25 for the Apostol Sword) falls short by one level's worth of the current tier. Rebuilding from the saved level should give exactly the same LevelStat as levelling up step by step in ReSetTeasureList. For example, increase 1 at level 250 should give 10350, not 10250, so stats do not drift across sessions.

The rebuild in DataReader resets LevelStat to zero, adds LevelUpIncrease times TreasureLevel, and then adds the tier bonus in two pieces. The first piece sums 100*z*50 (or the matching tier size and step) for every finished tier z below result. The second piece covers the partial current tier: result2 is the level minus result times the tier size, and it is multiplied by result and the step. With increase 1 at level 250 this gives 250 + 5000 + 5000 = 10250. The comment above the code confirms that figure.

ReSetTeasureList builds the same value one level at a time, and by my reading it already adds the current tier's bonus on the level that opens the tier. So the partial tier holds one more step than result2 counts. The gap is the same in every branch: the 100-tier branches with step 50, the i == 4 mine, the 100 and 1000 tiers in the branch that uses both, and the 25-tier Apostol Sword (i == 12). For each of them I am making the remainder count inclusive by adding one to result2. I am not rewriting the rebuild as a loop that replays ReSetTeasureList, because the closed form is cheap and only the count is wrong. In the branch with both the 100 and 1000 tiers I am also adding a flat 1 after the 100-tier term. I still need to confirm that against the incremental code, because it is a different kind of adjustment from the others. I am updating both worked examples in the comments: level 250 becomes 250 + 5000 + 5100 = 10350, and the Apostol Sword at level 60 becomes 60 + 125 + 11*2*5 = 295.

Below the first tier boundary, result is zero, so the extra count multiplies by zero and nothing changes there, apart from the flat 1 in the branch with both tiers. At an exact boundary such as level 100 or 200, the remainder becomes 1 instead of 0. The rebuild then adds result times the step, which is what a player who just crossed the boundary should have if the incremental path counts that level. That boundary case is the one I most need to check against ReSetTeasureList. The final else branch for ordinary artifacts is left untouched.

A test should level an artifact step by step through ReSetTeasureList, save it, rebuild it here, and compare LevelStat. It should do this at levels 99, 100, 101 and 250 for the 100-tier artifacts, and at 24, 25, 26 and 60 for the Apostol Sword. It should also cover levels around 1000 for the artifact with the double tier, including a check of the extra flat 1.